Saving game progress can destroy the player's existing save. If writing fails partway, the save file is left truncated or half-written, and the file handle may stay open. Loading can leak its handle the same way. Separately, resetting the save replaces the in-memory data but leaves the old instance subscribed to Game Center achievement and score callbacks. A failed save should leave the previous save intact, files should always be closed, and a reset should leave nothing stale listening.

Right now Save opens the save path with FileMode.Create, which truncates the existing file before anything is written, then serializes and calls Close. If Serialize throws, the old contents are already gone, the partial file stays behind, and Close never runs, so the stream leaks. Load has the same leak: Deserialize can throw before Close. ResetSave swaps _sInstance for a new GameData and calls Init, but the old instance's OnAchievementsLoaded and OnScoresLoaded handlers remain on the GameCenterService events. The old object is kept alive, and stale callbacks can still run after a reset.

For the write, I serialize into path plus ".tmp" inside a using block, so the stream is closed either way. Only after that succeeds do I delete the old file and move the temp file into place. File.Move does not overwrite an existing file, which is why the delete comes first. There is a brief window between delete and move where no save exists, but a serialization failure no longer touches the old save, and that is the common failure. A leftover .tmp after a crash is simply overwritten by the next save. Load gets a using block with no other change in behaviour. In ResetSave I unsubscribe both handlers from the current instance when it is non-null before replacing it. I assume Init is what subscribes the new instance, and that still needs a check.

GameDataManager and SettingsManager have the same patterns and get the same treatment. A test should make serialization fail and then check that the previous save file is still there and unchanged.